The filter pass-type enum is being reorganised, and this view still compares against the old member names. It needs to use the new names so the project builds again. Filtering should still be skipped for the pass-through case, and per-slot state should still be reset for the band filter.

This view reads `TemplateViewClass.eFilter_PassType`. If the value is not `BYPASS`, it runs the per-pane loop. Inside that loop, when the type is `BIQUAD_`, it resets and recomputes a slot's filter state and coefficients the first time the slot is seen. `FILTER_PASSTYPE` is being reshaped elsewhere, and neither of those members survives. The template view now compares against `FILTER_NONE`, `IIR2_LOWPASS` and `BAND`, so these two checks have to move onto the new vocabulary. `DC` is probably the nearest match for the old bypass meaning. `BAND` replaces the biquad case, and it is the same member the template view now uses for rebuilding per-slot instances. I could add aliases to the enum instead, but that would leave two names for one meaning.

I still need to check every other comparison in this file against the new enum. I also need to check how `GetFilterType` maps combo-box text onto these members, because a wrong mapping would quietly skip filtering. A test should confirm two things. First, selecting the `DC` type bypasses the loop. Second, selecting `BAND` resets each slot's state only once, on first use.